The report-building methods in the report context are hard to read and review because their local names say nothing about their content. Query results sit in a variable called queryR. A time zone that is built from the caller's timeZoneParam is named ukTime, as if it were always UK time. The comparer used to de-duplicate exchange options has a name that doesn't match the type it compares. There is also an unused namespace alias. I want the names to describe what they hold, so the reports are easier to maintain, with no change to any report's output.

GetReport012, GetReport013 and GetReport014 all follow the same pattern. Each runs a query through Context.ExecuteQuery and materialises it with ToList into a local called queryR. It then projects that list several times: once into Distinct dimension lists such as exchange options, promotions, branch offices and dates, once into measure collections, and once more for the total placed in ResultData. The name queryR carries no meaning. By the time it is used it is no longer a query but a list of result rows, and each method reads it four or five times. Renaming it to rows in all three methods makes each projection read naturally.

GetReport014 names its TimeZoneInfo ukTime, but the value comes from TimeZoneInfo.FromSerializedString(timeZoneParam). That is whatever zone the caller passes, and it is used only to produce the "zzz" offset string for Query013. The name suggests a fixed UK zone, which anyone editing the date logic could easily misread. clientTimeZone describes what it is. The sibling reports use their own names for the same idea: myZone in GetReport018 and timezoneinfo in GetReport016. In GetReport018 I use clientTimeZone too, so the pattern matches. GetReport016 only turns the zone into today's date, so timeZone is enough there. GetReport018 also gets rows in place of Result019, a local that shadows its own type name, and report018 in place of report18, to match the report type name.

The exchange-option dimension in GetReport012 projects ExchangeOption objects but de-duplicates them with a comparer called EqualityExchange. EqualityPromotion and EqualityBranchOffice are each named after the type they compare. So the consistent name is EqualityExchangeOption. That class is defined elsewhere, so its declaration and any other users need the same rename. Its comparison logic must stay exactly as it is, because Distinct depends on its Equals and GetHashCode. If that logic changes, the dimension list either loses entries or shows duplicates. I still need to check every place it is referenced before renaming.

The Db alias for the DataBase namespace appears to be unused in this file. Every reference goes through SvcRep or an unqualified type. I'm removing it, and the build will confirm nothing depended on it. The same kind of cleanup fits nearby files. In QueryReportCountCustomerByBranchOffice, toDate2 becomes toDateExclusive, because it is the day after toDate and serves as an exclusive upper bound. A couple of query helpers that assign a value only to return it on the next line can return directly. In GetReport016, the week property CantDaysWeek becomes DaysInWeek, which also means renaming it where the week type is declared.

I am deliberately not doing more than renaming. One could collapse the repeated weeks.FirstOrDefault calls, or change how the exclusive end date is computed (Date on sinceDate and toDate in 012 and 013, but not in 014). Doing that here would mix behaviour changes into a change meant to be behaviour-neutral. Keeping it to names means a reviewer can confirm that each line keeps its meaning. ToList still happens once, so the repeated Select and Count calls still run over an in-memory list rather than re-executing the query.

For tests, the point to pin down is that the output stays identical. For fixed inputs, each report should have the same dimension lists, with the same de-duplication, the same measures, and the same ExchangesCountTotal and PromotionsCountTotal values. The totals are rows.Count for 012 and 013 and the sum of CountPromotions for 014. A test on GetReport012 with repeated ExchangeOptionId values would confirm the renamed comparer still collapses duplicates.